In the H265TrackImpl binding, a managed subclass that overrides CreateSample or GetNalUnitHeader and calls base does not get the Java implementation. The base call is dispatched virtually, so it lands back in the managed override. That can recurse forever or skip the Java logic entirely. GetFrameRate already handles this correctly. These two methods should match it: when the runtime type is a managed subclass, calling base must reach the Java implementation. An instance of the bound type itself should keep behaving as it does now.

CreateSample and GetNalUnitHeader currently always go through JNIEnv.CallObjectMethod with the cached method id. The comments above them say this is deliberate ("always makes a virtual call", "virtual call whatever the runtime type"). For a plain H265TrackImpl instance that is fine. For a managed subclass it is not. The Java peer is the generated callable wrapper type, and that wrapper probably forwards the overridden Java method back into the managed override. A subclass whose override does its own work and then calls base.CreateSample ends up calling itself again. The comment on CreateSample contrasts it with GetFrameRate, which already picks between a virtual and a non-virtual call. That makes these two methods the odd ones out.

I'll use the same pattern as GetFrameRate. If GetType() equals ThresholdType, the object is exactly the bound Java type, and the existing virtual CallObjectMethod with the cached id stays. Otherwise it calls JNIEnv.CallNonvirtualObjectMethod against ThresholdClass. The method id comes from JNIEnv.GetMethodID on ThresholdClass, using the same names and JNI signatures as the cached ids: "createSample" with "(Ljava/util/List;)Lcom/googlecode/mp4parser/authoring/Sample;", and "getNalUnitHeader" with "(Ljava/nio/ByteBuffer;)Lcom/googlecode/mp4parser/authoring/tracks/H265TrackImpl$NalUnitHeader;". I could instead always call non-virtually. That would stop Java-side subclasses from being dispatched correctly when the wrapper is exactly ThresholdType. The existing two-way split is the established approach in this file, so I stick to it. Looking up the id on every non-virtual call costs a little. I accept that for consistency with GetFrameRate and don't add a second cache.

Everything around the call stays the same. In CreateSample, the list p0 is still turned into a local JNI handle by JavaList<ByteBuffer>.ToLocalJniHandle, and the finally block still frees it with DeleteLocalRef on both branches. Results are still wrapped with GetObject and JniHandleOwnership.TransferLocalRef, so ownership of the returned local reference is the same on both paths. GetNalUnitHeader passes p0 straight through as a JValue and keeps its empty finally. Both comments need rewriting, because they describe the old always-virtual behavior and would now be wrong.

One edge case is the gap between a plain instance and a subclass, since that is exactly what the type check turns on. Another is whether the Java methods are accessible enough for a non-virtual call through ThresholdClass. They are already looked up by name on class_ref, so that lookup should resolve. Any other method in this binding that still uses only the virtual form probably needs the same review, though that is outside this change.

A test should define a managed subclass that overrides CreateSample and GetNalUnitHeader, calls base inside, and counts how often it is entered. The override should run exactly once, with no recursion, and the base call should return what the Java implementation produces. A second test on a plain H265TrackImpl should confirm that the results have not changed.